When sending an accounts-receivable transaction, the server's alerts are shown even when they are flagged inactive. Orders already skip inactive alerts. AR sending should behave the same way: an error alert stops the send, and a warning lets the user choose whether to continue.

Today the AR send path walks check.Alerts itself, treating a null list as empty. An "error" alert shows with its yes option and the send returns. Any other alert asks yes/no, and declining returns. It never looks at alert.Active. The headers view model has a private accepted helper with the same logic, but it filters on Active and is only reachable there. The two copies have drifted, which is why the AR path pops up inactive alerts.

I'll move that helper into the base view model as a protected accepted(title, alerts). It keeps the Active filter and adds the null guard the AR code relied on. Then I'll delete the private copy in headers and call the shared one from the AR send with the "Send" title. The headers call sites should keep working unchanged, but that still needs a look. Tests should cover four cases: inactive alerts are skipped, an active error stops the send, a declined warning stops it, and a null alert list lets it proceed.